The journaling attribute DataEntityMethodForJournaling is now declared in Melmedex.Core.Commands, not Melmedex.Core.DataModel. DesignXplorer commands and queries that use the old fully qualified name no longer build. They need to reference the attribute in its current namespace so the journaled GoodnessOfFit and related methods keep compiling and registering.

SetParameterInGoodnessOfFitCommand carries a DataEntityMethodForJournaling attribute written with the fully qualified name Melmedex.Core.DataModel.DataEntityMethodForJournaling. It maps the command to the GoodnessOfFit entity's SetDiscreteParameter method under the Evaluate addin. The attribute now lives in Melmedex.Core.Commands, so that qualified name no longer resolves. The file already has a using for Melmedex.Core.Commands, which means the short name would also work. I am keeping it fully qualified under the new namespace anyway, matching most of the sibling commands and queries being updated the same way, so the journaling attributes stay easy to grep. The arguments, the addin, entity and method strings, stay the same.

While I'm here, the usings for Melmedex.Core.DataModel.DataModelChanges and Melmedex.Core.DataModel.DataValues look unused in this file. I will drop them, but I still need to check that the partial class's other part doesn't rely on them. The CommandAttribute declaration stays as it is. Verification is a clean build, plus checking that the journaling registry still exposes GoodnessOfFit.SetDiscreteParameter under Evaluate.